The test fixture helpers that seed a trade document with its contractors and operator, insert an email template, and queue an email job are private to the sending tests. New tests for the main window (queue filters, deleting jobs, preview and resend, automatic mode, tray, settings) need the same data. These tests also drive timers and window behaviour, so they need a way to let the UI run until some condition holds, without hanging forever when it never does. The seeding helpers should be shared across test classes, and the UI-waiting facility should be available to them too.

Right now the sending test class owns three private shared helpers. Dokument_Handlowy seeds three contractors and operator 5 on first use, then inserts a cdn.tranag row. Szablon inserts a row into jk_opt_email_szablony with a unique name and returns the new id. Zadanie inserts into jk_opt_email and returns its id. The shared helper module already holds Wykonaj, which runs parameterised SQL, along with the window plumbing. The new screen tests call Zadanie directly and will probably need the others as well. I can't reach private members of one test class from another, so the helpers belong in the module.

I'll move them into Pomocnik as Public members with the same bodies and signatures. That includes the optional emailOdbiorcy and the rodzic default of -1. With the same names, the existing calls in WysylkaTesty resolve to the module members once the private copies are deleted, and nothing else in that class changes. I prefer moving them over copying them into the new test class, so the fixture SQL is not duplicated and cannot drift. The contractor block stays guarded by the count check. That means emailOdbiorcy only takes effect on the first document after a reset, and the module has to keep that behaviour as it is.

The screen tests also need a polling wait. The main window reacts through timers and the window manager, so a test that triggers something and asserts right away would be flaky. I'm adding Czekaj, which takes a Func(Of Boolean), pumps Application.DoEvents and sleeps 20 ms in a loop, and stops when the condition holds or 10 seconds have passed. It returns silently on timeout instead of throwing. The test's own assertion afterwards then reports what actually went wrong, which says more than a generic timeout would. I'd rather use DoEvents than a plain Thread.Sleep, because a sleeping UI thread never lets the timers fire.

Separately, opening the template editor for a brand-new template (id -1) currently indexes row 0 of an empty table. Form2 needs to add the combo items and then stop early when there is no row. Tests should pin down several things. The queue filters should show waiting jobs, the last 100 sent, or everything. Deleting should finish a waiting job with "zadanie usunięte" and leave a sent one untouched. Resend from the preview should add a new job. The existing sending tests should still pass against the moved helpers.